The column pickers in this settings page are out of step with the current column types. The date pickers compare DateTimeType against enum values without matching the stored type. The text picker still asks for String and Text. The state picker still asks for WorkflowSeqState. The lists should offer the right columns under the current type set (SmallText, MiddleText, LongText, Color), so the page builds and the choices are correct.

Today the page trims three column lists. columns1 keeps only columns whose DateTimeType is DateTime, Date or DateTimeWithSeconds. columns2 keeps String, Text and Boolean. columns3 keeps WorkflowSeqState. The column entity now seems to hold DateTimeType as an int. The QuickFilterRowUC code casts column.DateTimeType to DateTimeType, which fits that. The enum member is DateTimeSec rather than DateTimeWithSeconds. ColumnType now splits text into SmallText, MiddleText and LongText, and the state column type appears to be Color. I cast each enum value to int in the comparisons rather than casting the column value to the enum. That keeps the comparison on the stored value as it is. The usings for Applications.Helpers, Common.Config and WebParts.Helpers are probably no longer used, so I drop them.

The edge cases are these. A column's DateTimeType may be unset, and its stored int may not match any enum value. Either way it should simply be removed from columns1. The other page that uses the same DeleteColumnsWithNotType pattern needs the same text and Color swap, and other callers of the old names still need a look. A test should check two things: that each picker keeps exactly the columns of the allowed types, and that all three text sizes plus Boolean appear in the text pickers.